Notification callbacks are unreliable in three ways. When a client re-subscribes under the same GUID and its channel is not a WCF communication object, the old client stays registered and the new one is ignored. When several handlers share queued items in the first queue, handlers after the first can receive data that has already been cleared. Items queued just after a commit can be silently discarded. Every subscriber should get complete, current callbacks.

In the subscribe path, the replacement of an existing entry in staticClients sits behind the check that the old entry is an ICommunicationObject. An old client of any other kind therefore never gets swapped for the new one. I want the replacement to happen whenever the GUID already exists. Only the detaching of NotificationHandler_Closed should stay conditional, because that event exists only on communication objects.

CommitCallbacks calls callbackData.Clear() inside the per-handler loop over callbackQueueFirst. The comment says clearing happens after every handler has been sent the item, and the first queue relies on that because it does not copy its items. In practice, an item that is probably shared between handlers is cleared right after the first handler sends it. I will move the clearing into its own pass over callbackQueueFirst.Values, after all first-queue sends, so the no-copy design actually holds. ClearCallbacks also runs after lockClients.ExitWriteLock(). That leaves a window where another thread can enqueue new items that the late clear then wipes without sending them. Calling it inside the finally, before the lock is released, closes that window, and the doc comment needs to say "before" instead of "after". Tests should check that a re-subscribe with a plain client object replaces the stored entry, that two handlers sharing a first-queue item both receive uncleared data, and that an item enqueued right after a commit survives until the next commit.